The spring-building branches of the SolverM namespace use opaque local names. In four branches the rigid flag sits in variables called num1 to num4, and in the plastic RC hinge branch the two function positions are index1 and index2. A reader has to trace each one back to see what it holds. In the hinge branch this hides which stored graph backs the negative-moment id and which backs the positive one. I want these locals named for what they mean. Behaviour must stay exactly the same: every spring gets the same arguments in the same order.

Four branches set up their springs the same way: the stiffness diagram, the plain spring diagram, the coupled spring diagram and the moment diagram. Each reads the XML object's rigid field into an int as `x.rigid ? 1 : 0`. It then passes that int on as `numN != 0`, into Spring_function_stiffness_diagram, Spring_function or Spring_2functions. The names num1 through num4 say only that the value is a number. You have to read down to the constructor call to see that it is the rigid flag. The plastic RC hinge branch already has a local `bool rigid = plasticRcHinge.rigid`, so the file is inconsistent with itself as well.

The hinge branch also has index1 and index2. These receive the ref output of the two VD.functions.AddFunction calls. The comment above those calls explains that the first table backs the negative-moment id and the second backs the positive-moment id. The variable names carry none of that. The later lines compute idMomentNegativeFunctionGraphNode from index1 + 1 and idMomentPositiveFunctionGraphNode from index2 + 1. So the pairing between graphNodeList1 and the negative id can only be checked by counting. I'll give these two names that say negative and positive function index. Then the comment, the AddFunction calls and the +1 conversion all say the same thing.

For the rigid ints, I'll reuse the name `rigid` in each branch. Each branch is its own block in the if/else-if chain, and the hinge branch already declares `rigid` inside its block. Sibling blocks may each declare a local with the same name. C# only rejects a name that clashes with a local in an enclosing scope. I still need to check that nothing higher up in the method declares `rigid` or uses it as a parameter. If something does, the compiler will reject the rename and I will need another name.

The code itself suggests a further step. I could drop the int round trip and pass the bool straight through, as the hinge branch does. I'm choosing not to do that here. The point of this change is to be a pure rename, one that can be reviewed at a glance as behaviour-neutral. Changing the type on top of that mixes two kinds of edit. The `? 1 : 0` / `!= 0` pair is harmless, and simplifying it can be a separate step. For the same reason I'm leaving the numbered nullable locals and the VD1–VD4 and direction1–direction5 copies alone, even though they are just as opaque. Renaming everything at once would bury the two names that actually hide meaning.

Edge cases are few, because only names change. The things that must stay fixed are the argument order in every constructor call and the order of the two AddFunction calls. Swapping either of those would swap the negative and positive moment ids. The ref arguments must still be the same variables that feed the +1 lines. Nothing outside this method should depend on local names, so I expect no other file to need a change. A build will confirm that.

A test should pin down what the rename must preserve. For each of the four diagram branches, building a spring from input with rigid true and with rigid false should yield a spring whose rigid setting matches the input. For the plastic RC hinge, the negative-moment id should be one more than the position AddFunction returned for the first graph, and the positive-moment id one more than the position returned for the second. If such tests already exist, running them before and after is enough. If not, the hinge id mapping is the one most worth adding, since it is the easiest to break silently.